Several navigation buttons in the cash register screens show no caption: page up and down, the keyboard toggle in the room dialog, jump-to-start and jump-to-end in the overview, and move up and down. Staff can only guess what they do from their icon or position. They should carry readable labels, and the tests should find them by those labels, the way a user does.

Right now the room-dialog test can't click page down or the keyboard toggle by what is written on them. It has to reach into the form through `Bedienung.Feld<Button>` using the internal names `btnPageDown` and `btnTastatur` and call `PerformClick`. That is needed only because those buttons have no caption. The overview test already walks through "↑", "Bild ↓", "Bild ↑" and "↓" with `Klicke`. It cannot reach the first and last entry by label at all, so it clicks `btnDwn` by name and leaves the jump to the start untested. The fix is to give the buttons text: "Bild ↑", "Bild ↓", "123", "Anfang", "Ende", "↑" and "↓". I set these in the designer files. In `DboxZimmer` I set them right after the numpad loop that follows `InitializeComponent`, because that loop already overwrites captions.

With the labels in place, the room test clicks "Bild ↓" and "123" through `Klicke`, the same helper it uses for the digits. The overview test adds "Anfang" and "Ende" in front of its existing sequence. It must still end with exactly one selected item. One thing still needs a look: a designer marks `btnPageDown` as not visible. I need to confirm `Klicke` finds it and clicks it in the state the room test reaches. I also need to check that no other label on these forms clashes with the new captions.